Several organizer workflows attach data to the wrong person or conference, or drop it. If an organizer names a workshop speaker by an email address that has no account yet, the speaker never shows up on the public workshop page, and the person is not told they are an invited speaker once they sign in. When two organizers work at the same time, a session added by one can end up under the other's conference. A conference can also be credited to whoever signed in most recently rather than to its actual poster. Each of these should follow the browser that made the request.

Today the workshop edit test only checks that no DeleteWorkshopSuser text is left after a speaker is removed. That check is too broad. Once other speaker or organizer rows can stay on the edit page, any remaining removal link would make it fail, even though the removed user is really gone. So I am narrowing it to the exact link for the removed user, ending at the closing quote so that a longer id that starts with the same digits does not match.

The new tests each pin down one symptom. For the unknown speaker, I create a conference, open AddWorkshop, and post a title, a description, an email with no account as the only speaker, and an empty organizers field. I then pull the workshop id from the Edit_Workshop link on the dashboard. The public Home/Workshops page for that workshop should show the address as link text. After that address signs in, Home/myEvents should mention "invited speaker". How the application records a pending speaker still needs a look. The test only fixes what a visitor and the invited person can see.

The other two symptoms smell like state shared across requests rather than kept per request. That is probably a conference id remembered when Add_Sessions is opened, and a signed-in user held somewhere global. To reproduce it, I open Add_Sessions in two separate browsers for two different conferences, in order, and then post from the first. The redirect should go to /DashBoard/Sessions for the first conference, and the session should appear on that conference's public Sessions page. For the organizer test, I sign up a first user and then a second user, so the second login happens last, and then post the organize form from the first browser. After the admin approves it by pending id, the conference has to appear under the first user's OraganizingEevents. I would not just read the id or user from hidden form fields the client controls, because the test is meant to show that ownership follows the real session and request.

The companion admin test covers a neighbouring case. A visitor who is not the admin must not see pending conferences, and calling authenticate must not publish one. My fixes for shared user state should not break that check. The country and other organize fields in my test match that one, apart from the dates, so the form stays valid and only ownership is being tested.